The login form's "remember password" and "auto login" checkboxes do nothing. Credentials are never saved, the form opens empty every time, and auto-login never happens. After a successful login the account should be remembered when requested, and forgotten otherwise. The next launch should fill in the fields and log straight in if auto-login is on. It should not auto-login when the form reopens after a logout.

Today `LoginForm` only records `isLogout` and handles the login button. `LoginDb` already has `CheckDBLogin`, `SavePassword`, `CancelSave` and `UpdateStatus`, but nothing calls them. I'll keep one `LoginDb` on the form. A `Load` handler reads the saved row and, when one exists, fills the user name and password and ticks `chkRemember`. It sets `chkAutoLogin` from the "autologin" value and calls `Login()` only when auto-login is on and `isLogout` is false, so a logout doesn't log the user straight back in. After a successful login I either save the credentials with the auto-login flag or cancel the save, depending on `chkRemember`. Toggling `chkAutoLogin` calls `UpdateStatus`. Setting the box to checked during load also fires this, which should just write back the same value. Both handlers need wiring in the designer.

Wiring this up exposes a mismatch in `LoginDb`. `SavePassword` runs `DecryptDES` on the plaintext, and `CheckDBLogin` returns the stored value untouched. I need an `EncryptDES` counterpart that uses the same key derivation (`username + dtime`, first 8 bytes) and decrypts on read. The shared `GetKey`/`Transform` helpers keep both directions consistent. I'll also build the DB path with `Path.Combine`. A test should check that a saved password reads back unchanged, and that logout suppresses auto-login.